The local check-in events (weekly and by period) track their time left on their own, by adding the server's remaining seconds to the device clock. They report an event as running whenever any time is left. A freshly created event looks the same as one the server answered with zero days checked, so the UI cannot tell "no data yet" from real data. The time left should be counted the same way as our other countdowns. An event should only count as running once real attendance data has arrived, and each event should know which kind it is.

Right now each EventData keeps a private endTime. Apply sets it to DateTime.Now plus the remaining seconds, and remainTime subtracts DateTime.Now again, clamping at zero. bActive is a computed property that is true whenever remainTime is above zero. attendanceCount starts at the int default of zero. Nothing marks whether the server ever sent data, and the two instances, weeklyData and periodData, cannot be told apart except by which field holds them.

I want the countdown to go through ExpireTimer instead of hand-rolled DateTime math. That probably keeps the event's time left consistent with the other expiring things in the project, and it avoids a second place that reads the wall clock directly. I still need to check that ExpireTimer's Active takes seconds and that its remainTime behaves the way the old getter did for values at or below zero. attendanceCount will start at -1 as a "not received" marker. Apply will only start the timer when the count is zero or more, and I'll add an EventType enum passed through the constructor so each instance knows whether it is Weekly or Period. Max is the unset value.

I'm turning bActive from a derived property into a stored field. It is set to true in Apply when the timer reports time left after activation. That is a real change in behaviour, and I have to be careful about it. Once set, the field never goes back to false: not when the countdown runs out, and not when a later Apply arrives with no time left. Any caller that relied on the old property flipping off as time ran out will behave differently, and I need to look at the places that read bActive. An Apply with a negative count now leaves the timer untouched, so remainTime keeps whatever it had before. I'm renaming the ApplyWeeklyData and ApplyPeriodData parameters from tile and remainSeconds to attendanceCount and remainTime. That keeps their meaning clear, and callers pass by position, so they don't need to change.

Tests should cover these cases. A new EventData has attendanceCount -1 and bActive false. Apply with a non-negative count and positive seconds sets the count, gives a positive remainTime and turns bActive on. Apply with a negative count stores the count but does not start the timer or activate the event. Apply with zero seconds and a valid count leaves a fresh event inactive. A separate check should record what bActive reports after the time has run out, so the behaviour after expiry is fixed by a test rather than left implicit.